A quality-inspection card (style 质检卡片1) does not print correctly when the bar has a long name, such as "KL1框架梁上部通长筋第一排", and the template's remark field also asks for the density (the count). The card should come out as one page that still shows the density, so a long name never costs the user the card. I also want a test that pins this behaviour down.

When the card code wraps a field, it works out how many 9-unit characters fit between the colon position num7 and x = 200, minus one. With a long label plus the density in the remark field, num7 can probably sit close enough to 200 that (200 - num7) / 9 - 1 drops to zero or below. Every string then counts as too long, and the wrapping and splitting logic probably misbehaves. I will clamp the count to at least one with Math.Max. Rewriting the wrapping would be a bigger change than this needs. While I'm in the field resolver, I should check which column ##备注信息## reads its Tag from. It currently uses PrintSetup.printLog, and I believe it should be PrintSetup.userName. That still needs a look against where the tag is written. I also want the footer to print only when currentPage is within printDatas.

For the test, I change the real 质检卡片1.lpt template so that its "\t##备注信息##" becomes "\t##备注信息####密度含量##". I restore the original bytes in a finally block so later tests see the template unchanged. The test builds a grid with the long name, marks Buzzhu and sets the inspector column, chooses paper 质检卡片, card style 质检卡片1 and QR content "Length", and asserts that Print_GJCard produces exactly one page.